The value-axis chart record code repeatedly casts its value series data to CategoryAxisSettings, both when reading the value range and scale blocks and when writing them back out. Those casts clutter the read and write paths and make the field's type look uncertain to anyone maintaining the code. Please tidy this up so the record works with the settings directly. Import and export behaviour must stay exactly as it is today.

ValueAxisRecord keeps its axis settings in _valueSeriesData. Most places that touch it go through "as CategoryAxisSettings": setting IsAutoSpacing when the range's fLog flag is 1, copying the scale's Multiplier into Width, and pulling a local settings variable in the two write paths. The write paths already assign _valueSeriesData to a CategoryAxisSettings local, so the field is probably already declared with that type. If so, each "as" cast converts to the type the value already has. It does nothing except suggest the field might hold something else.

I am dropping the casts and using _valueSeriesData directly. I am not changing the field's declared type, because the casts are exactly what make it look uncertain. The "is CategoryAxisSettings" guards in the two write methods stay. For a field already of that type, they now act only as null checks. That matches what the old cast-then-use code effectively did, since an "as" to the same type passes null straight through.

On the read side, a null _valueSeriesData fails the same way with or without the cast, so no edge case changes. Nothing else has to change, although I should confirm that the field's declaration really is CategoryAxisSettings before relying on this. A round-trip test of a value axis with a log flag and a non-1 multiplier should pin down that IsAutoSpacing and Width are read and written exactly as before.